Local variable names across the PhotoLogModels code are confusing or misleading. Counting properties in the section model all use a generic accumulator name that says nothing about what is counted. The display-name logic has a local written in PascalCase, so it reads like a property or type. Related files have names that no longer match the domain, such as "visit" and "group" for photo-set and section specifiers, snake_case index lists, and "log" for a section. The locals should be renamed to say what they hold and follow C# conventions, so the code is easier to read and review. Behaviour must not change.

In this section model, each count property declares a local called tempInt. It stays at zero when _photoSets is null and otherwise collects a value. That value is _photoSets.Count in one property. Others add one per item whose IsComplete is true, sum TotalCapturesCount, or sum TotalPhotosCount. The two properties that loop over AllPhotos count incomplete items (IsComplete ? 0 : 1) and complete items. The name tempInt is the same everywhere, so a reader has to study the ternary to tell an incomplete tally from a complete one. That is exactly where a mistake would hide. In the display-name getter, FilterName is a local holding the result of EvaluateNameTemplate("PhotoLogSection.FilterName"), but its casing makes it look like a member.

I'll rename each accumulator after what it counts. It becomes count for plain totals and sums, completeCount where complete items are tallied, and incompleteCount for the AllPhotos tally of items not complete. FilterName becomes filterName, which matches displayText next to it. I considered rewriting the loops as LINQ Count or Sum calls, which would remove the accumulators altogether. That would change the shape of the code and needs a separate review of null handling and enumeration, so this pass stays a pure rename. The null checks on _photoSets, the ternaries, the String.IsNullOrEmpty branch and the "[{0}] {1}" format all stay exactly as they are.

The same cleanup applies in the sibling files. In the photo-set model, visitSet and groupSet become photoSetSpecs and photoLogSectionSpecs, because they are the photo set's and the section's specifiers, not visits or groups. The merge order is unchanged: log specifiers first, then section, then photo set. pair_indices becomes pairIndices in the query-string combination code. In that file's display-name fallback, phraseByText and secondaryGroupByKey become displayText and filterName, to match this file. The loop over PhotoLogSections uses section instead of log. Every use of each local has to be updated in its scope. I should check that no new name clashes with an existing field or local in the same scope. A stray count or filterName already in scope would shadow it or fail to compile.

Since only locals change, the public surface is the same. Existing tests should pass without edits. To be safe, a test should check each count property on a section whose _photoSets is null, where every count must be zero. It should also check a section with a mix of complete and incomplete sets, so the complete and incomplete counts stay in line with each other and with AllPhotos. Display-name tests should cover both an empty and a non-empty filter name.